The saves-resolver tests build their own copy of the GameStart scene by hand. They create the server objects, a canvas, the resolver window with its text fields, and the main controller. They also pick the server save by calling the resolver's internal callback directly. Because of this, the tests do not cover the start scene the game really builds, and they skip the confirmation step a player goes through. The tests should load the real start scene and resolve the conflict the way a player does, so that regressions in either are caught.

Right now `Online()` registers "GameStart" with an inline builder. The builder creates a GameServerAPI object with GameServerUpdater and touches `GameServer.Instance`. It then builds an inactive canvas holding a `UISavesResolver` named "SavesResolverWindow" and four TextMeshProUGUI fields, adds `UIMainController`, and activates the canvas. That duplicates scene setup the start scene should own. If the real scene gains or renames a component, the test keeps passing against its private copy. The server-choice test ends with `window.SelectCallBack(false)`, which skips whatever popup the real UI shows before it commits.

I plan to replace the inline builder with a call to the shared `Scenes.Register()`, so the test loads "GameStart" as the start builds it. The TMPro import then goes away, because the test no longer constructs text components itself. For the choice, I'll call `window.SelectServerSaves()` and then invoke `askForSavesResolvePopup.selectButton.onClick`, as a player pressing the confirm button would. Calling the callback directly is simpler, but it is the very shortcut that hides bugs in the confirmation flow. I'm probably relying on the registered scene wiring `askForSavesResolvePopup` and its `selectButton`, so I need to check that registration and confirm the popup exists after one `PlayerLoop.RunFrame()`.

The test should pin down several things. Before the choice, the window shows the server level "20" and the local save is still level 5. Selecting the server save alone must not change local storage, though I only assert the final state: level 20 after the confirm click. Other network-related files are changing at the same time, including the internet check now using `ConstantsNetwork.GetBaseURL()` instead of a hardcoded address. I'll make sure the local test server still satisfies that check.